The REST helper class in the workflow server code has parameter and variable names that mislead readers. Several methods take a parameter called queryFormat that is really a finished query string such as a token, not a format string. The async GET method takes a RestPointGroup under the name restPoint. Two POST helpers also store the deserialized result in a local only to return it on the next line. I want these names to say what the values are, and the redundant temporaries gone, with no change in behaviour for any caller.

Today GetFullQuery and both GetCall overloads take a string named queryFormat. That value is never used as a format pattern. It is passed as the last argument to string.Format, filling a slot in QueryFormatWithGroup or QueryFormat. Callers hand in plain strings like a token assignment, so anyone reading the signature would expect placeholders that are never there. GetCallAsync is worse. Its first parameter is typed RestPointGroup but named restPoint, and the local built from it is restPointString. The comment in that method already says the group's description fills the endpoint segment, yet the names say the opposite.

The fix is a rename only. In the three methods, queryFormat becomes query, which is already the name GetCallAsync uses for the same kind of value. In GetCallAsync, restPoint becomes restPointGroup and its local becomes restPointGroupString, matching the naming in GetFullQuery and the first GetCall overload. I considered renaming the format constants or merging the two GetCall overloads. That would change more than naming and touch the public surface beyond parameter names, so I am leaving it out of this pass.

The two POST helpers each read the content with ReadAsAsync<T>().Result into createResponse and return it. Returning the expression directly removes a variable with no meaning of its own. The blocking .Result call, the "Internal server Error" console output, and the 405 behaviour that the comment describes all stay as they are. This is not the place to change error handling.

One edge case is named arguments. C# callers who pass arguments by name, such as queryFormat: or restPoint:, would stop compiling, so I need to search the solution for those. The caller in the workflow service that I know of passes positionally, as in GetCall<GenericResponse>(RestPointGroup.Task, RestPoint.GetTasks, query), and that is unaffected. Overload resolution does not change, because the types stay the same. The GetCall overload that takes RestPointGroup and RestPoint is still distinct from the one that takes only RestPoint.

Nearby code has the same kind of naming noise, and I am handling it in the same spirit. Literal 200 status checks become the ResponseStatus.Success cast. In the error-response parsing, badResponse and strBad swap to errorResponse and badResponse, so the BadResponse-typed value carries the name. The local fullQuery in the package-update call becomes query, which now matches GetFullQuery's parameter. LoginStatusChangedHandler becomes OnLoginStatusChanged, following the usual event-raiser naming, and every call site in the services needs updating. ServerTerm's translation argument becomes text, because it sets Text. The WCF binding builder's underscored locals become binding and binaryEncodingElement.

Behaviour should not change, so tests mainly need to confirm it stays fixed. GetFullQuery with a known group, point, and query should return exactly the string string.Format currently builds from QueryFormatWithGroup. GetCallAsync should still put the group's description, not a point's, into the endpoint segment, and append the query after the question mark. A POST helper given a successful response should return the deserialized object, matching what the two-step version returned. The existing login paths should still raise LoginStatusChanged on both success and failure through the renamed method.